The USB device communication code and the humidity and temperature validators are hard to read because many local names say nothing about what they hold. Examples are DataRece, mm, data_temp, p1/p2/p3, remark for a PIN, and str for a nullable decimal. Several byte-to-number conversions also carry casts that add nothing. Anyone checking the protocol handling or the serial-number increment has to work out each variable's meaning before they can judge the logic. I want these locals to have names that match their contents and the noise removed, with no change in behaviour, so later fixes are easier to review.

This is a readability pass, and every edit has to leave behaviour exactly as it is. In the input-report handler, DataRece holds the up-to-8 payload bytes copied from a report after its report ID, and mm is a temporary list that joins RecieveDataBuffer with that payload before it is copied back into a new array. I'll call them payload and received. The XOR routine, Check_code_caculate, builds its result in data_temp, which is the checksum, so it gets that name. In the lock and unlock paths the ASCII bytes of pin_number live in a variable called remark, which is misleading. It becomes pin.

The serial-number increment is the hardest part to read. p1 is the full serial, p2 is its first three characters, p3 is everything after them, len is the digit count, and index is the parsed number. I'll rename them serial, prefix, digits, width and number. The logic itself stays the same: parse the digits, add one, left-pad with zeros while width is larger than the new string's length, then join prefix and digits and store the result back on deviceInformationModel.SerialNumber. Because the loop only pads and never trims, an all-nines serial still grows by one digit. Int32.Parse still throws on non-numeric input. Both are facts before and after, and this change does not alter either.

The casts can be removed because they change nothing. ReceiveData is probably a byte array, so each element is promoted to int before the shifts and ORs. Wrapping the result in (int) or (Int32) is an identity conversion. MaxOffset keeps the same value, and the local time stays an int, so the integer division by 1440 that splits DelayStartTime into days is unchanged. In the timezone branch, an int or byte divided by 2.0D is already floating-point division. The (Double) casts therefore do not affect the result, and 0x8B still gives -5.5 while 0x10 gives +8.

The validator files share a pattern. They cast value to decimal? and call it str, which suggests a string. Renaming it to number in the humidity validator and in both temperature validators makes the range checks against HUMIDITY_MIN/MAX and the Celsius and Fahrenheit bounds read correctly. The call to IsDecimalLegal(number.ToString()) keeps the same argument.

I'm not renaming anything outside method bodies. RecieveDataBuffer, Check_code_caculate and pin_number keep their spellings, because renaming fields, methods or parameters could affect callers I'd still need to check. Renames are limited to locals so the change stays contained. I'll also leave the existing comments describing the buffer and parsing rules alone. Any behavioural fix in those areas belongs in its own change, where it can be reviewed on its own terms.

Tests should fix current behaviour in place so the refactor can be shown to be neutral. They should check that Check_code_caculate over AA 01 returns AB. They should check that bytes 10 27 00 00 at offsets 33–36 of a status reply give MaxOffset 10000, and that a delay of 1530 minutes gives 1 day, 1 hour and 30 minutes. Timezone bytes 0x8B and 0x10 should decode to -5.5 and 8. Serial incrementing should keep leading zeros and the three-character prefix. The lock and unlock buffers should carry at most five PIN bytes starting at index 2, with the checksum in byte 7 and STOP_TAG in byte 8. For the validators, a boxed decimal inside range should pass, while a boxed int or a string should fail as it does today.